The main form repeats the code that updates the document window and the relation window to match the cursor: once when a project is set and again when the cursor moves. It also looks up the current element twice each time. The summary comment describing the find command sits above the publish menu handler instead. Consolidate the refresh logic and put the comment back on the find handler so the code reads correctly.

Right now the method that sets the project (the one taking provided_project) and SetCursor each call m_document.SetElement(CurrentElement()) and then m_relation.SetMembers(m_project, m_seqaddress, CurrentElement()). So CurrentElement() runs twice per refresh, and the same two lines exist in two places. If the rule for what those windows show ever changes, both copies have to be edited together. I'll move this into one private helper that calls CurrentElement() once, stores the result, and passes that same element to both windows. Both callers will use the helper. SetCursor still assigns m_seqaddress before the refresh and still calls m_projecttree.SetCursor afterward, so the order stays as it is. The project setter still calls m_projecttree.SetProject first. The helper's summary says the windows show the page at the cursor "or none", which covers the case where CurrentElement() has nothing to return. Whether that case actually returns null is something I still need to check in CurrentElement.

Separately, the summary about searching the project or a chosen folder is attached to publishToolStripMenuItem_Click, which only calls Publish(). I'll move it onto findToolStripMenuItem_Click, where it belongs. Neither change alters behaviour, so the main thing to verify is that setting a project and moving the cursor still update both windows with the same element.